The field search form still refers to the old short names of the comparison and direction options (Part, First, Whole, Down, Up). Those enums now use clearer member names, so the form should follow them. The German captions and behaviour must stay exactly as they are.

frmFieldSearch fills two lookup tables by looping over the enum values of FieldSearch.ComparingID and FieldSearch.DirectionID. A Select Case on each value sets the German caption. Today the cases match ComparingID.Part, First and Whole, and DirectionID.Down and Up. The enum members are being renamed to PartOfField, BeginningOfField, WholeField, Downwards and Upwards, which say more plainly what they mean. Once that rename lands, these references no longer compile, so the form has to use the new names. DirectionID.All keeps its name.

The job is only to change the names in the existing cases. The captions ("Teil des Feldinhaltes", "Anfang des Feldinhaltes", "Ganzes Feld", "Alle", "Abwärts", "Aufwärts") and the row IDs stay exactly as they are. I still need to check the rest of the project for other uses of the old member names. Any code that stores or compares these enums by their name strings also needs a look, since the name strings change while the numeric values probably do not. A test should check that each enum value still gets its correct caption in both tables.